Loading a transaction's expense details blocks worker threads by waiting synchronously on each group's async fetch, which risks thread starvation or deadlock on mobile. The order of expenses across groups also varies between loads. Fetch asynchronously without blocking, and keep the expenses in group order.

Right now the code runs Parallel.ForEach over allLinkedClaims and calls GetExpenseDetailsAsync(group).Result inside each worker. It needs a lock around AddRange to keep the shared list intact, and the comment itself admits the cross-group order is not fixed. Blocking on .Result inside an async method ties up thread-pool threads. If the service captures a UI synchronization context, it can deadlock. Since the surrounding method is already async, the natural fix is to start every group's call, await Task.WhenAll, and then append the results sequentially.

Task.WhenAll returns results in the same order as the input sequence, so the order now follows allLinkedClaims and the lock is no longer needed. Fetches still run concurrently. One behavioral difference is that a failing group now surfaces as the awaited exception and not an AggregateException. I should check whether the enclosing catch depends on that. An empty allLinkedClaims simply yields an empty collection. A test should check that expenses come out in group order and that nothing is lost.